The to-do summary class in UltraWave_Suite.Node.ToDoList no longer builds. Its background query binds to a ToDoListBusinessLogic through a static import of UltraWave_Suite.Node, but the to-do business logic lives under TimeManagement. The Node forms and the main form's scheduler setup also need to reach the summary in its Node.ToDoList home. The summary should build and work again.

Right now ToDoListSummary depends on a static import of UltraWave_Suite.Node.ToDoListBusinessLogic. Its DoWork handler calls RetrieveToDoList with a period and a boolean. The callers I know of, such as the Node to-do form, use the TimeManagement business logic with four arguments: period, flag, null, null. I'll drop the static import and qualify the call as TimeManagement.ToDoListBusinessLogic. I'll also pass the two trailing nulls, so the summary runs the same query shape as the form while keeping Current_Day and true. Keeping the qualified name makes it obvious which class owns the query.

The main form and frmTimeManagement build the summary's DelegateTodoListEvent, and they still reach for it under TimeManagement. So I'll make ToDoListSummary partial and put the delegate, the start callback, the UserCall flag, Start(bool), IsBusy and CancelAsync in a second part in the same namespace. Then the callers can switch to Node.ToDoList.ToDoListSummary. A test should check that a Current_Day run returns the expected missed and scheduled counts, and that CancelAsync does nothing when the worker is idle.